The sequence controller contracts, ISequenceController and its generic form, are declared inline in the same file as SequenceControllerBase. Anyone looking for the interface has to dig through the abstract base, and the base file mixes contract and implementation. The interfaces should live in their own file named after them, in the same namespace and with the same members and documentation. That keeps the contract easy to find and edit on its own, and no implementer or caller has to change.

Right now the file opens with the documented ISequenceController interface. It has the start/end flags, the string-based LoadSequence, the URL getters for current, next and previous images, and location and azimuth accessors. After it comes ISequenceController<T>, with the current/next/previous metadata properties, the sequence position, a metadata-based LoadSequence marked new to hide the string overload, neighbour lookups, and the move-next/move-previous methods. Only then does SequenceControllerBase<T> start. The contract is buried in an implementation file, which is the whole problem.

I'll move both interfaces verbatim into ISequenceController.cs under _Absorber.Core.Maps.Features.Sequence. I'm keeping the new LoadSequence overload and the XML docs exactly as they are, so anything that implements or consumes them sees no difference. I'll leave a one-line comment where the interfaces used to be, pointing to their new home. I'm not changing any signatures here, since this should be a pure relocation.

The risk is in the usings. The new file needs System.Threading, Cysharp.Threading.Tasks, and whatever brings in Location. Location may be ambiguous in some files, since at least one other file now aliases it to _Absorber.Core.Maps.Locations.Location, so I'll probably qualify or alias it the same way. The base file's remaining usings should still compile afterwards. I also have to make sure the interfaces end up declared exactly once, or the build fails with duplicate definitions. No behaviour changes, so the check is that the project compiles and the existing sequence controller implementations still satisfy both interfaces.